The pool code carries clutter: variables declared as null and then assigned on the next line, and a redundant cast on Instantiate. Across the pool and obstacle scripts this adds noise and likely compiler or IDE warnings. I want the code tidied without changing behaviour.

In ProjectilePool's fetch method, when a free object exists, `projectile` is declared as null and then immediately assigned the first free entry. That is two statements for what is really one initialization. Further down, the result of `Instantiate(ProjectilePrefab)` is explicitly cast to GameObject. That cast is probably unnecessary because the generic Instantiate overload returns the prefab's own type. I'll collapse the declaration into a single initialized statement and drop the cast. The same cleanup applies to the matching null-then-assign pattern in ObstaclePool, the redundant `(float)` cast on `_direction` in ObstacleController1, and the unused `position` locals in ObstacleMasterController.

The cast only stays redundant if ProjectilePrefab is typed as GameObject. I still need to confirm that its declared type yields a GameObject from Instantiate. Reuse order is unchanged, and so is the tag override that only applies to new instances. No new tests are needed. Existing pool behaviour, meaning reuse of the first free object and instantiating when the free list is empty, should simply keep passing and compile cleanly.